The player animation sequencer builds a chain of actions (runs, swings, dragon steps, hits). Each new action is supposed to start from the pose the previous one ended in. Today it doesn't. Every action in a sequence is matched against the quarter the sequence started with, not the quarter the last appended action ended in. A loop position sitting exactly at the half-loop boundary isn't folded like positions past it. A missing regular icon logs an error but then crashes on a null reference. Chained animations should transition smoothly, and a bad config should only log its error.

Right now InsetAction takes lastQuarter by value and leaves it alone. At the end it does update lastLoopPosition from the last action in `actions`, using Mathf.Repeat of tmpAction.end over kDoubleLoop. Because of that, the loops that insert dragon steps, hits and runs pass the same lastEndQuarter to every call. The existing comment even says so: every dragon step is matched against the same lastEndQuarter, which is not updated between steps. The single-pattern path in the else branch has the same problem from one Next() to the next. So a second or third step is chosen and aligned as if the previous step never happened, and a quarter mismatch shows up as a visible pop.

The cause is a lost update. Position already flows back through a ref parameter, and quarter should flow back the same way. I'll make lastQuarter a ref sbyte. After appending, I'll set it from tmpAction.animation.endQuarter, the same action that lastLoopPosition is read from. That includes filler runs and swings inserted before the real action, which is what I want: the next action has to match whatever actually played last. I considered having each call site read the last action's quarter itself. That would repeat the lookup in four places, and it could drift from how lastLoopPosition is derived, so keeping both outputs in InsetAction is cleaner. All four call sites must switch to ref lastEndQuarter. The dragon-step comment gets rewritten to say each step starts from the quarter the previous step ended in. The summary doc should mention the new output too. I still need to check that lastEndQuarter is a local or field that can be passed by ref, and whether anything later relies on it keeping its initial value.

In the folding helper, positions kHalfLoop apart are treated as the same run pose and folded into the first half loop, but the test is strict greater-than. A value exactly at kHalfLoop stays put while kHalfLoop plus epsilon drops to about zero. Those two should be equivalent, so the comparison becomes >= for both lastLoopPosition and targetLoopPosition. Then the folded range is the half-open interval from 0 up to kHalfLoop, which is consistent with how Mathf.Repeat yields a half-open range. One edge case: a value at exactly kDoubleLoop shouldn't occur after Repeat. If callers ever pass raw values, though, a single subtraction wouldn't fold it, so I'll leave that alone but keep it in mind.

The icon code logs "There was no regular icon before. Check the config." when lastActionIcon is missing, then assigns lastActionIcon.enemy anyway, which throws a NullReferenceException. Moving the assignment into an else keeps the error message and lets the sequence continue. A hidden icon sets lastActionIcon to null, so this path is reachable whenever two hidden hits come in a row.

One more thing to watch: since lastEndQuarter now changes within a sequence, the code in the hit loop that depends on i == 0 and the last action shouldn't assume the quarter is still the initial one. Probably nothing does, but it's worth a scan.

Tests should pin down several things. A multi-step dragon sequence where each step's start quarter equals the previous step's end quarter. A run inserted before a hit, where the hit aligns to the run's end quarter. Folding with a value exactly at kHalfLoop, which should come out as 0. A config with two consecutive hidden hits, which should log the error without throwing.